The general module's company information, email queue, SMS queue, attachments and report catalogue have no tests at all. Their behaviour is subtle, yet nothing catches a regression. Examples: an update that keeps the existing owner when none is given, attachments that are grouped by the issuing module, and report parameters whose defaults depend on the signed-in user's year. I want integration tests, written the same way as the existing branch, bulletin and user-task tests, that fix the intended behaviour of each of these features so that later refactoring cannot quietly change it.

The test class already covers branches, bulletins, correspondent groups, currencies, key values, roles, SMS templates, users and user tasks. Each test signs in through SignedIn.CreateClientAsync, sends commands and queries through _program.SendAsync, and reads the database with QueryAsync or writes to it with ExecuteAsync when no query or command does what it needs. Company info, email, SMS, attachment and report handlers have no tests here. I add one test per feature in the same style, plus the using directives for their Commands and Queries namespaces, the SMS enums, and Domain.Enums for SystemModule and ControlType.

For company info, the rule most likely to break is that an update with no OwnerName keeps the stored owner. I send two updates, the second without an owner, then read the record back. The Stamp image is heavy. I expect it only when LoadPicThumb is set, so I check that it comes back with the flag and is null without it. I also expect a ValidationException when the summary is too long. Exactly 301 characters is a guess that the limit is 300, and I will check that against the validator before relying on it.

For email, two queued messages should both appear under IsSent = false. I compare the addresses sorted, because insertion order is not something the query promises. Updating one with a send date and time should move it, alone, into the IsSent = true result.

For SMS, the receiver's name is the interesting part. It is probably looked up from TarafH by mobile number and shown as first name plus family name. TarafH rows are not created by any command I know of, so I insert one directly. I queue one message for a known number and one for an unknown number, and I assert three things: the pending list holds both, the known number shows "Sara Karimi", and deleting by codes leaves one message. An empty message should fail validation.

Attachments are stored in Gn_Attachs with a GroupName taken from the issuing module, and notes probably get a "Note" suffix. I add one Sale file and one Hesab note under the same key and expect "Sale" and "HesabNote". Then I move the first one to another key and delete the second, checking both steps in the table itself, since that is what other readers of the table depend on.

Reports are the hardest to set up. The shipped catalogue lives in ValtelixPlusExtDbApp, and the company's own reports live in TblReports. Both come from the programs' setup, so I seed them with raw SQL and leave a comment saying why. I seed two shipped Sale reports, one with Lang 'En', one report in another group, and one company report. The Sale group should then give codes "1" and "1-1". That implies the English variant and the other group are left out, and the company report is keyed after its shipped parent. I will confirm that code scheme against the handler before fixing it in the test. For parameters I expect three things: order by Radif, a null CtrlType coming back as the Text control type, and @@SalMali replaced by the signed-in user's CurrentYear. I compare against the enum values cast to int and turned into strings, not literals, so the test follows the enum.